Rows in the generated Excel file carry the wrong column range. The first and last column of each row are either lost or off by one. Each row should state its first used column and the column after its last one, zero-based, as Excel counts them. Empty rows should give 0 and 0.

Right now the RowRecord constructor keeps only number and height, so the firstCol and lastCol it receives are dropped. Even the values passed in are inconsistent. firstCol goes through as the stored ColNumber, which is probably one-based since the row number gets reduced by one. lastCol is reduced by one, which makes it a zero-based last column, not one past it. An empty row comes out as 0 and -1. So the constructor has to assign both fields, and the call site has to pass the zero-based first column together with the exclusive end.

I convert at the call site, next to the existing number - 1, rather than inside RowRecord. That keeps all one-based-to-zero-based conversion in one place. The subtraction happens only when cellsData has entries, so an empty row keeps its initial values and yields 0 and 0 with no negative end. Unchanged, lastCol is already the right exclusive bound. I still need to check that RowRecord writes these fields out and that no other caller relies on the old meaning. Tests should cover three cases: cells in columns 1 to 3 give 0 and 3, a single cell in column 5 gives 4 and 5, and an empty row gives 0 and 0.